The target and start-area sizes for a level are read out of a class-wide array and constant, far from the place where the level gets its settings. That makes it hard to see a level's actual sizes at a glance. The values should be written directly where the level is configured, in millimetres, and must not change.

At present `Levels` keeps a static `taskSizes` array with seven entries (3, 6, 9, 12, 20, 30, 45) and a `startAreaSize` constant of 2. The level builder copies `taskSizes[0]` through `taskSizes[6]` into `TS1` through `TS7`, then sets `saSize` from the constant. That indirection only serves this one assignment block, as far as I can tell, so a reader has to jump to the top of the class and count indices to know which size goes with which band. The simplest fix is to assign the literal millimetre values to each field and move the comment about `targetSizeCalc` size bands down beside those assignments.

I could keep the array and only move it into the method, but that still leaves index lookups. Writing literals keeps each field next to its value. The numbers must match exactly, in the same order, with `saSize` still at 2. I still need to search the project to confirm nothing else refers to `Levels.taskSizes` or `startAreaSize`. A test should check that a built level has TS1–TS7 equal to 3, 6, 9, 12, 20, 30, 45 and saSize equal to 2.